Finishing a raid currently grants the player only 5 experience, which is too little for the effort a raid takes and makes raids a poor way to level. Completing a raid should award 20 experience, both on the player and in the synced user info.

In the PvP jobs raid test, the flow selects the reward for `me` and then runs the engine loop until `RaidService.finishRaid` has been called and the network queue is empty. At that point it asserts that `me.Exp` rose by exactly 5 over the value captured beforehand, and that `Root.Instance.UserInfo.Exp` matches. The reward logic lives elsewhere, probably in the raid finish handling or in a reward constant. I am raising the amount to 20 there, so this assertion has to expect `exp + 20`.

I keep the test checking an exact delta rather than a lower bound, so any later change to the amount has to be deliberate. The follow-up check that `UserInfo.Exp` equals `me.Exp` stays as it is, and it still confirms the synced value follows the new amount. The chest/stack check after it is unrelated and stays unchanged. I still need to look for other tests or config that assume the old value of 5.